The settings dialogs still use generic control names such as button1, button2, label1, label2, progressBar1, and combo handlers named comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. In the COM-port dialog it is hard to tell which button is OK and which is Cancel, or which label belongs to the port and which to the baud rate. The same is true in the mode, score and progress forms. This makes the language-layout code and the doc comments hard to follow. Every control and handler should carry a name that says what it is. Behaviour, layout and texts must stay exactly the same.

In the COM-port dialog, button1 is the OK button. Its click handler sets DialogResult.OK and writes the port and speed into ComPortSettings. button2 is Cancel: it sets DialogResult.Cancel and hides the form. label1 shows "Com Port:" and label2 shows "Baud Rate:". The two combos already have useful names, ComPort_Combo and BaudRate_Combo, but their handlers are still called comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. The doc comments refer to button1_Click and button1.Text. The language-specific block moves label1 and label2 by pixel offsets, so a reader has to map numbers to meanings before the English, German and Spanish branches make sense. The mode, score and progress forms have the same problem with their own button1, button2, label1, label2 and progressBar1.

The work is a pure rename, and each name should say what the control does. The fields become OKButton, CancelDialogButton, ComPortLabel and BaudRateLabel. The handlers follow the Control_Event pattern the combos suggest: OKButton_Click, CancelDialogButton_Click, BaudRateLabel_Click, ComPort_Combo_SelectedIndexChanged and BaudRate_Combo_SelectedIndexChanged. I avoid naming the cancel field CancelButton, because Form already has a CancelButton property. The mode form assigns base.CancelButton, and a field with that name would hide the property and invite confusion. CancelDialogButton keeps it clear, and I use the same name in every form so they read alike. The other forms get ModeLabel, MaxScoreLabel, ScoreReductionLabel, ProgressLabel and InitProgressBar.

label2_Click is an empty handler wired to the baud-rate label. I could delete it, but that would be a behaviour change, however small. I keep it and only rename it, so this work stays purely mechanical.

Each rename touches several places: the field declaration, the construction in InitializeComponent, every property assignment, the Name string, the event wiring, the Controls.Add calls, the visibility toggles in the type-3 branch, the caption assignments in Form2_Load and in the language method, and the doc comments. The Name string is one change a compiler will not check. Name goes from "button1" to "OKButton", "label1" to "ComPortLabel", and so on. Anything that looks controls up by name would silently stop finding them, such as Controls.Find, a resource file keyed by control name, or saved layout data. I still need to check the rest of the project for such lookups and for other references to these fields. They are private, so outside references are unlikely, but the handlers might be referenced from elsewhere. ComPort_Combo and BaudRate_Combo stay internal and keep their names, so callers that use them are not affected.

The values themselves must stay byte-identical. That covers locations such as (197,150) and (197,116) for the buttons, (37,23) and (26,57) for the labels in the designer, and the per-language offsets: English puts the baud label at (34,57), the branch after German moves the port label to (27,23), and Spanish uses (18,23) and (22,57). It also covers tab indices, the Phrases indices behind each caption, and the order in which controls are added. The note that Form2_Load resets the OK caption to Phrases[1], so the Phrases[54] caption must be set after the first show, still holds. Only its wording changes to the new name.

A test should confirm the behaviour is unchanged. It should check that OK returns DialogResult.OK and stores the port without a space, as "COM5", and that Cancel returns DialogResult.Cancel while leaving ComPortSettings as the handlers already wrote it. Changing either combo's index should still update ComPortSettings right away. After the form loads, the captions should match the expected Phrases entries, and under each language the label positions should match the values above. A build also catches any missed reference, since the old field names will no longer exist.